Screen tests in several places need an Android activity that is already resumed before a view or dialog is shown on its own. Today each suite either borrows the setup from the notification panel tests or copies the create/start/resume sequence. One shared way is wanted, so these tests stop depending on one another.

Right now this test for the balance and bonuses pages gets its activity from NotificationPanelTests.Resumed(). That helper resets the app containers through ScreenHost.UseAppContainers, creates a plain Activity and drives it through an Instrumentation to create, start and resume. Several other Main screen tests use it the same way. The drawing test suites keep their own copy of the Instrumentation sequence, and one also has its own OnUI dispatcher wrapper. The setup is not really part of the notification panel, so a test for the balance pages should not have to reach into that class to get it.

ScreenHost already owns UseAppContainers, so I am putting the sequence there. One generic method resumes an activity the caller already has, which the drawing suites need for their own _activity field. A second method creates a fresh activity and resumes it. OnUI moves there as well. This file only changes its call to the new generic helper with Android.App.Activity. The page bindings and the assertions should behave the same as before.